When an address list is opened from the toolbar or menu, the address panel in the navigation bar should highlight the matching entry, and it should clear that highlight when the user moves elsewhere. Today the main window's code for this refers to `ListBarAdressContainer` instead of the `ListBarAdrContainer` control, and that control cannot yet show or clear a selection. The navigation bar should always show which address list is active, and it should do so without re-triggering the list switch.

The select path checks whether `panel1` holds exactly one control of type `ListBarAdressContainer`. If it does, it reuses that control: it calls `SelectAddressDataList(listType)`, assigns `SelectedAddressGroup` only when `adrGroup` is not null, and then calls `Update()`. Otherwise it gives the panel a `Fixed3D` border, clears it and builds a new container. `DeselectAddressDataList` goes through the same type test and calls `DeselectCurrentDataList()`, and it does nothing when the container is absent.

The address panel that actually exists is `ListBarAdrContainer`, which already exposes `SelectedAddressGroupChanged`. I point every type test, cast and construction here at that class. I keep the select and deselect logic unchanged instead of introducing a second class or an alias. I also give `ListBarAdrContainer` the two methods this code calls. `SelectAddressDataList` first clears the current highlight, then marks the address-book label with a 3D border and a gold background. `AddressDataListType.None` leaves nothing highlighted. Programmatic selection must not raise the new `ChangeAdressDataList` event, because the main window is probably the one listening to it and would otherwise loop. Only a click on the label raises the event, and the click also applies the highlight.

Tests should cover both paths: reusing an existing container and creating a new one. They should check that a null group keeps the current group, and that deselecting is harmless when the panel shows something else. They should also confirm that selecting in code fires no `ChangeAdressDataList`, while a click fires it exactly once.